The side menu lists My Profile, Settings, About and Help, but tapping any of them does nothing. Only Home responds. Patients cannot reach their profile, settings, app information or help from the menu. Each of these items should open its screen.

The menu's navigation handler switches on the item's FeatureIdentifier. Home selects the Home tab, and every other identifier falls through to the empty default. So MyProfile, SettingsView, AboutView and HelpView are silently ignored even when the feature configuration lists them. The fix is to add a case for each one that awaits v_NavigationService.NavigateToAsync for the matching view model. Settings needs one extra detail. Its menu item has submenu entries such as VitalsScreen, and SettingsViewModel probably builds its list from those. So I pass navigationItem.MenuViewId as the parameter rather than navigating bare. The other three take no parameter.

Navigating by type only works if the container can build these view models. They need to be registered alongside the existing ones, along with the screens they lead to (edit profile, message preferences, account-deletion sheets, force quit). Unknown identifiers should still fall into the no-op default. A test should start the app against a stubbed server whose configuration contains these menu items. It should then tap each item and assert that the expected view model is on the stack, and that Settings receives the submenu items for its menu view.